In the tick-tock clock game, a correct drag-clock answer during the normal scored round can leave the tutorial's result cards visible. Those cards belong to the tutorial and should appear only after a tutorial answer. A regular round should never show them.

The test for GameManager_TickTockV2 starts the game through GamesN1.Start, answers one round correctly by dragging the clock and checks that the score reads "1000". After that it answers wrongly and finishes. Nothing checks the tutorial result cards in game.objectTutorialResult. The game probably reuses its answer handling for both the tutorial and the round, so the tutorial feedback cards can be switched on after a scored answer.

To pin this down, I add an assertion right after the correct answer and its "1000" score check: none of the objectTutorialResult cards may be activeSelf. I place it at that point because a correct scored answer is where the leak would show. The same assertion goes into the DigitalTimeV2 test, since that game shares the pattern. The game manager itself needs a look so that the cards are only activated when a tutorial answer is handled.